When a message box that carries a help link is open and the user clicks the link, the message box disappears and the help window opens on top of the main window instead. When the user closes the help, there is no way back to the question. The button they meant to press, such as Retry on a failed sync, is lost, and the caller does not get the answer the user wanted to give. The question should stay up while help is shown. After closing help, the user should still be able to answer, and that answer should be what the caller receives.

Right now lnk_help_Click calls this.Hide() before opening FrmHelpDoc. It then shows the help modally with PELDEBEX.Client.Global.Global.FrmMain as the owner, because the dialog itself is hidden at that point. Hiding a form that is shown modally probably ends its modal loop. So ShowMessageBoxDialog likely returns before the user has picked a button, and the question is gone once help closes. That is the bug. Help exists to let the user answer better, so it should sit over the question rather than replace it.

The fix is to drop the Hide call and pass this as the owner of frmHelpDoc.ShowDialog. The help window then stacks modally on top of the message box. When help closes, focus goes back to the message box and its loop is still running. I keep the `using` around FrmHelpDoc. I also considered reshowing the dialog after help closes, but that would mean rebuilding the modal state, which is more fragile than never hiding it. There is a second problem: both static Show overloads create an FrmHelpDialog and never dispose it. I'll wrap each one in a `using` block that ends after ShowMessageBoxDialog returns, so the form is released on every call. The help key is still built from "標籤" plus the usage value and goes through LanguageService, as before.

A test should drive FrmHelpDialog.Show with showHelpLink true and RetryCancel buttons, then click the LinkLabel. While the help window is open it should close that window, then press the Retry button on the dialog. It should assert that a FrmHelpDoc actually appeared and that the result is DialogResult.Retry. That covers both sides: the help window opens, and the question survives it with its answer.